The achievement claim test expects a "Not finished yet" dialog when the reward button of an unfinished achievement (12345/14000) is pressed. That no longer matches how claiming behaves. Instead, the test should prove that pressing it sends nothing, and that only the finished achievement's claim reaches the server. Otherwise a stray or repeated claim request would go unnoticed.

Right now AchievementIsClaimedAndPushesUpdateTheList opens the achievement list and selects the second item, whose Schedule reads "12345/14000". It presses Guide_Achievement_GetBtn, waits for the "Not finished yet" label and closes the dialog through Player.Dialog. Only then does it go to the first item and claim it, expecting "TASK(16)/2 {\"taskId\":15001}". Pressing the unfinished item's button probably no longer brings up that dialog, so waiting for it is wrong. The test also never checked the thing that matters: that the unfinished press reaches no server. The same pattern shows up in the activity score reward and VIP package tests, so I am reworking them the same way.

I'll drop the dialog wait and the dismissal, but keep the press on the unfinished item so it is still exercised. I start a request log at the top of the test with Requests.Listen. After the gold and schedule checks I call Requests.Once(log, "TASK(16)/2 "), which probably asserts that the prefix was sent exactly once. That pins down that the single claim belongs to task 15001 and that the earlier press sent nothing. The prefix has a trailing space, so it should match any body. I still need to confirm that Once counts prefix matches that way.